This file still refers to the shared helper library under the old `rallavioLibraries` namespace. Other parts of the project refer to the same library under a different name, `torriRia`. The project should use one library name, `ardLibraries`, everywhere, so that it builds against a single shared library. Data-file locations and the points these routines create must not change.

Today `BELVETECPointToObjectMVManager.read` builds the path to pointsToObjects.dat from `rallavioLibraries.modPublics.zdat.filePaths`. It tries the data folder first and falls back to the common folder's Visualisation subfolder. `BELVETECQuadrantBearing` creates a new point through `rallavioLibraries.BELVETECGeom.point` and then writes cogoPoints.dat into the data folder. The other files in the project need the same type and path helpers but refer to them as `torriRia`. Those files are moving to `ardLibraries`, so any qualifier left under an older name will probably fail to resolve. The fix is to requalify each of these references to `ardLibraries`. Nothing else should change: the file-name strings, the `File.Exists` fallback order and the `writePoints(filePath, Nothing, False)` call stay as they are.

I could add a namespace alias through an Imports statement, so the old name keeps working. I won't. That would leave a third spelling in the codebase, and the other files are being changed to qualify fully with `ardLibraries`, so matching them keeps one form everywhere. I still need to search the rest of the project for any `rallavioLibraries` or `torriRia` that remains. A test should check three things. The project compiles. `read` still picks the data-folder file before the common-folder one. A point created from a quadrant bearing still lands at refEasting plus deltaEasting and refNorthing plus deltaNorthing, with its code set, and is saved to cogoPoints.dat in the data folder.